The custom-property export and document wrapping code no longer fits the current document model and property-type helpers, whose members have been renamed. The exporter should build again and keep working exactly as before. Anonymizing should still blank only the property types that need it, headers should still always be kept, and the returned document should still be named TAG and hold the one exported object.

Today the exporter parses each custom property's type string with QuasaVanCustomPropertyTypesFromString and always serializes Header entries. For other values, it keeps the EncodedValue unless anonymizing is on and RoyalCustomPropertyTypeIsKeepable returns true for the type. The result goes into a QuasaVanDocument whose Name is set to TAG and whose Objects array holds the single jsonObject. Those helper and member names no longer match the model. The document now exposes DocumentName and RootLevelObjects, the parser is ToQuasaVanCustomPropertyType, and the type check is AnonymizationNeeded. The keepable name read backwards from what the condition does anyway.

I'll switch to the current names rather than adding shims, since other files are moving to the new model as well. The condition keeps its shape, and I'll reword the comment to name the new check. I still need to confirm that AnonymizationNeeded returns true for the same types the old helper did. Tests should pin down three things: headers always carry a value, values are blanked only when anonymizing is on and the type needs it, and the document is named TAG with exactly one root-level object.